The BLL query code no longer builds against the current SqlFilter helpers. Several call sites still use older call shapes, such as explicit type arguments and passing an enumerable of ids where a list is expected. The class-tax-by-UF lookups need to compile again. The SQL they produce must stay the same: the same columns, the same parameters, and rows with the excluded status still filtered out.

There are two queries here. The first lists ClasseImpostoOperacaoUf rows for an operation and tax class. It calls SqlFilter.notEqual with an explicit ClasseImpostoOperacaoUfDR type argument on db.tbl.Status. The second loads rows by a set of Ides with SqlFilter.inForGuid<ClasseImpostoOperacaoUfDR>(() => db.tbl.Ide, ideClasseImpostoOperacaoUf) and leaves out rows whose Status equals Status.naoExibir. The helpers now probably infer the field type from the lambda, and inForGuid probably wants a List rather than any enumerable. So these call sites need the lighter form. The same adjustments seem to be needed in the TabelaPreco and product call sites.

I will only fix the calls that break. On the Status filters I drop the explicit type argument, and for the id filter I pass ideClasseImpostoOperacaoUf.ToList(). The SqlFilter.equal<...> calls on Uf, Operacao__Codigo and ClasseImposto__Ide keep their type arguments. I won't rewrite the whole where clause, because that risks changing parameter names, which come from SqlFilter.get on the same fields. ToList materializes the ids once, which is harmless. How an empty id collection is handled is not settled here, so that still needs a look. A test should check two things for both queries. First, the generated where text and the SqlParameter names and values match what they were before. Second, a row with status naoExibir is still excluded even when its Ide is requested.